The timestamp-to-filename helper in Common.Services names its local variable `yourDate`. That reads like a pasted snippet and not like project code. Rename it to something plain and descriptive so the method is easier to read. Its output and behaviour must stay exactly the same.

The method parses `time` into milliseconds and adds that span to 1 January 1970. It converts the result to local time and formats it as "dd-MM-yyyy_HH-mm-ss" for use in a file name. The only problem is the local variable `yourDate`. The second-person name says nothing about the value and looks out of place beside the surrounding comments. I'm renaming it to `date`. It is short and accurate, and the method is small enough that a longer name like `localDate` adds little. The `ToLocalTime` call right beside it already makes the time zone clear.

This is a pure rename inside one method, so nothing outside the method changes. The format string, the epoch and the local conversion stay as they are. The comments about file-name-safe characters and second-level collisions still hold. The variable is local, so no callers are affected. Any existing test should keep checking that a known millisecond value produces the expected string. No new test is needed.